The wrong-password test does not really test a wrong password. It sends the usual password and makes the fake relay refuse both session writes through canned exception replies, so it never shows that a different password is turned down. The relay fake should refuse a password it does not accept, as the real device does, and the test should use an actual wrong password.

Today `Identify(int port)` always builds `DogTags` from the shared `Password`. `ARelayThatRejectsTheSessionGivesWrongPassword` gets a rejection by removing the relay's session registers "0x0040: 0*2" and "0x0042: 0*4", so the relay answers both session writes with exception replies. That checks the client's mapping from exception reply to "Wrong password.", but the refusal is staged: the relay never compares anything. I want the relay fake to refuse both session writes, the plain one and then the encrypted one, when the password differs from the one it expects. That probably means changing the relay helper so it checks the written session data itself, and that still needs a look.

On the test side, I give `Identify` an optional `password` parameter that falls back to `Password` when null, so every existing caller keeps working. The renamed `AWrongPasswordIsRefused` starts a plain `StartRelay()` with no overrides and passes "9999" padded with `(char)0` to length 8, which matches the fixed-width form the session write expects. The test should still check that `IsFinishSuccessful` is false and that an error message reads "Wrong password.". The default-password tests must keep succeeding against the same relay, which shows the relay accepts the right password.